Generating a relationship report walks every subsite that the current user can see. None of the SPWeb objects opened for those subsites are ever released, so large site collections leak SharePoint resources. Report and scope-tree builds should release every subsite web they open once the tree is disposed, while the parent web stays with its owner.

Today SecurableObjectTree implements IDisposable, but its Dispose method is empty. BuildSecurableObjectTree iterates web.GetSubwebsForCurrentUser() and recurses into each child SPWeb. Each of those is a fresh SPWeb that the tree alone holds and never disposes. I can't dispose each child web at the end of its loop iteration, because the securable objects built from it probably keep a reference to it for later reads of the tree. So I keep every child web in a readonly list as soon as the foreach hands it over, before the try block. That way a web whose build throws is still tracked. Dispose then walks the list and clears it, which also makes a second call to Dispose harmless. CurrentWeb belongs to the caller and is left alone.

The same leak exists in the scope-tree securable object builder, so it gets the same fix. Callers still need a look to confirm that they wrap these trees in using. A test should check that every subweb is disposed after Dispose, including one whose build fails, and that CurrentWeb is not.